The service classes each describe access levels in their own way. This unit-of-measure service passes one enum to its authorization checks. Others use role operations, feature access values, property permission levels or bare numbers, and the right names are spelled through different helpers. Reading or reviewing a service's permission requirements means translating between these vocabularies, and it is easy to get the mapping wrong. The unit-of-measure service should express its checks in the one shared set of access levels that all services are moving to. Every operation must keep exactly the access it requires today.

Today every public operation in UnitOfMeasureService calls CheckAuthorization with the right name "System.All" and either AuthType.Read or AuthType.Write. The read paths require Read: getting a dimension, listing dimensions, checking a dimension or unit symbol, getting a unit, listing units, and reading synonyms. The mutating paths require Write: creating, updating and deleting dimensions and units, importing, resetting data, and adding, removing or updating synonyms. Export is the odd one. It only reads, but it requires Write, as its own comment says.

The need comes from the inconsistency across services. Alongside this file, other services use RoleOperation.READ and WRITE combined with a bitwise OR, FeatureAccess.Execute and Modify, or PropAuthorizationLevels.ReadPermission.AuthLevel with RightLevels names. The move is to a single AuthorizationLevel type with Read and Write members, and to plain right-name strings such as "System.All". This service is one of the places that has to follow, so each AuthType reference becomes the matching AuthorizationLevel member.

I map each call one-to-one: Read to Read and Write to Write. I won't use this pass to rethink any individual requirement. Export looks like it could drop to Read, but its comment records that Write is intentional, and loosening it would be a behaviour change hidden inside a rename. The right name "System.All" is already a string here, so it stays as it is. I also leave the order of parameter checks and authorization checks in each method alone. Some methods validate their arguments before authorizing, and that sequence should not move.

The main edge case is whether the old and new values mean the same thing to CheckAuthorization. If AuthType.Read and Write were compared against stored levels by number, AuthorizationLevel has to preserve that ordering. Otherwise a user who passes today could fail tomorrow, or the reverse. I need to confirm the numeric values, or at least the comparison CheckAuthorization performs, before trusting the rename. The related service that still passes a bare 30 to CheckAuthorization suggests an integer overload, or a conversion, probably still exists. I should check that it resolves as intended and that nothing becomes ambiguous.

Beyond this file, every other caller of AuthType has to move too. So does whatever defines CheckAuthorization and HasAuthorization on the service base class. Once no references remain, the old AuthType enum can probably be retired, but I need to search the project first. Client code or configuration might refer to it by name. Any documentation or service metadata that shows the required level by enum name probably needs the same update.

A test should pin down that the access rules are unchanged. A user holding only read rights on "System.All" should be able to list and get dimensions, units and synonyms, and to run both symbol checks. The same user should be refused on create, update, delete, import, reset and every synonym change. Export in particular should still be refused for a read-only user, so the deliberate Write requirement cannot quietly slip. A user with write rights should pass every operation, and a user with no rights should be refused everywhere.